The SQL capture helper used by the business tests only works for read paths. Anything that saves, such as importing a demonstrativo of payment or analysis, fails inside Entity Framework. The same happens to a query whose Any() or Count() gets no row back, so the LastOrDefault test can only record the exception. The captured text also lacks parameter values, so a test cannot tell what would be written. I want the capture to let SaveChanges, Any and Count finish without a server, and to record each command with its parameter values. Then tests can assert the INSERTs a business call produces.

Today SqlCapturado registers itself with DbInterception and fakes the connection opening. For every reader command it stores only CommandText and answers with the reader of an empty DataTable. For a plain SELECT that is fine. For anything else Entity Framework expects a shape it does not get. An INSERT into a table with an identity key is followed by a SELECT of the generated columns, and EF probably throws when that read returns no row. Any() and Count() read a single scalar and also fail on an empty result. That is why the LastOrDefault test wraps its call in Record.Exception rather than checking the result.

SaveChanges has a second problem: it begins a transaction on the connection, and there is no server behind it. I could intercept BeginTransaction and hand back a fake DbTransaction, but that means writing a whole transaction type. A simpler route is an ambient TransactionScope, created with the capture and disposed after the interceptor is removed. When one is present EF probably enlists instead of beginning its own transaction. Then I only need EnlistingTransaction to call SuppressExecution so the connection never tries to reach a coordinator. The scope is never completed, which does not matter because nothing real runs.

For the answers, an INSERT gets one row. I take the text between SELECT and FROM, match each [t0].[col] or bare [col], add an int column per name and fill it from a counter that increments per column, so every generated key in one capture is distinct. A query containing [SingleRowTable1] is the Any() shape and gets a single bool false. One with AS [GroupBy1] is the Count() shape and gets int zero. The edge cases I see are a key type that is not int, and LongCount, which probably reads a long. Both would still fail and need a look if a test hits them. Every other command keeps getting no rows.

Recording changes too. After the command text I append one line per parameter, name=value. A test can then look for "=DP-88" or "=7" followed by a newline without knowing the generated parameter names. DbInterception is global, so parallel test classes would see each other's commands. BPMasterManterTests and the new demonstrativo tests should share an xUnit collection so they run one after the other.

The tests should pin down that InserirDemonstrativoPagamento issues exactly one INSERT into each of DEM_Convenios, DEM_Demonstrativos, DEMP_PagamentosPorData, DEMP_Protocolos and DEMP_DebitosCreditosPorData. They should check that those INSERTs carry the expected values, and that the convenio lookup query carries the ANS registration and the provider document. The analysis import should be covered the same way. LastOrDefault should now return null outright, because the Count it reads first gets zero.